Several billing summary forms have grids such as dgvResumenCliente whose click, double-click and selection-changed events are wired to handlers still named for a generic dgvRegistros grid. The names no longer match the controls they serve, which makes the forms confusing to read and the designer wiring fragile to maintain. Each grid's handlers should carry that grid's own name, and behaviour should stay exactly the same.

In this designer file, dgvResumenCliente subscribes its CellContentClick, CellContentDoubleClick, CellMouseDoubleClick and SelectionChanged events to dgvRegistros_* methods. Those names probably survive from a form that was copied or from an earlier grid name. The same pattern appears on other forms in the namespace: dgvResumenClientes, dgvResumenArticulos, dgvResumenArticulo and dgvResumenDistribuidorMes. There, tbpResumenMes.Click is also wired to tbpVtasCliente_Click. I want each handler named after the control that raises the event, using the designer convention of control name, underscore, event name. A reader can then tell which grid a handler serves.

This is a rename only. The designer wiring and the method declarations in the code-behind have to change together, or the build breaks. On this form, the double-click handlers still call u_VerAnalisisInformacion, SelectionChanged still calls u_VerGlosaClientes, and CellContentClick stays empty. I keep every handler on its own form and do not merge the handlers of several forms into a shared one, because their bodies differ. A compile check is the main test. A quick manual check should confirm that a double-click still opens the analysis and that changing the selection still updates the client gloss.